The fuzzy-matching code uses variable names that say the opposite of what they hold. The result of the Levenshtein call is called "similarities", but it is an edit distance: a higher value means the strings are less alike. The per-character cost is called "add_subtract", but it is the substitution cost. Rename both so the code reads correctly and the next person does not misread the proximity formula. Behaviour must stay the same.

In the matching loop I call LevenshteinDistance(value, item.dicKey) and store the result in a variable named similarities. Then I compute proximity as one minus that value divided by the longer string length, and compare it with 1 - item.tolerance. The arithmetic is right, but the name suggests that a larger number means a closer match, which is backwards. Anyone tuning tolerance or reading the debug line could get confused. The debug message already calls the value 编辑距离, edit distance. So I rename the variable to distance, in the proximity expression and in the log concatenation. The log text stays the same. Inside LevenshteinDistance, add_subtract holds 0 or 1 depending on whether source[i] equals target[j]. It only feeds the diagonal term distance[j, i] + cost, which is the substitution branch. Insertion and deletion are the separate +1 terms. substitutionCost names it for what it is.

Both renames are local to their scopes. The function's matrix is already called distance, but it lives in LevenshteinDistance, not in the caller, so nothing collides. Nothing outside the file should reference these locals. No logic, comparison or bound changes. A test only needs to confirm unchanged results, for example "cat" against "cut" gives distance 1 and proximity about 0.67.